The assessment test only proves that the student's anamnesis can be opened from the assessment editor and saved once, with a goal weight of 65. Nothing checks what happens when the anamnesis is opened a second time. Reopening it should show the goal weight saved before, and saving again should overwrite that record rather than add a second one. The test should cover this round trip, so that a regression that loses the saved values or duplicates the anamnesis row is caught. The test name and comment should describe the stronger claim.

Today the modal handler in this test reacts to `AlunoAnamneseEditorFrm` in three steps. It picks objective index 3, writes "65" into `txtPesoMeta` and calls `ExecSalvar(true, true, false)`. The editor triggers this once through `mnuAnamnese_Click`. The final database check only counts rows with `peso_meta = 65` for the student. A second save that inserts a new row, or a reopen that shows a blank form, would not fail anything meaningful.

I want to open the anamnesis twice from the same `Editor`. Each time I record what `txtPesoMeta` shows on arrival, before the handler touches it. The value written should differ per pass so I can tell the saves apart. I collect the arrival texts in a list and write "6" followed by the list's count after the add, which gives "61" on the first pass and "62" on the second. Then I assert that the recorded texts are exactly an empty string and "61". That shows a fresh anamnesis starts blank and a reopened one loads what was saved. I keep selecting objective index 3 on both passes, so the combo box is not the thing under test.

For the database side, a count against one fixed value cannot catch duplicates and overwrites together. I'd rather aggregate every `peso_meta` for the student into one string and expect exactly "62". One row with the latest value passes. A leftover "61" row or two rows both fail, because the concatenation would show more than one value. Whether `GROUP_CONCAT` is available depends on the engine behind `Escalar`, so that still needs a check. I also need to watch how a stored numeric value renders through `Convert.ToString`. If it comes back as "62.00", the expectation or the query needs adjusting.

The existing `Assert.Empty(Caixas.Textos)` stays after both openings, so the second save must also raise no message box. The test method gets renamed to say the anamnesis is reopened, not just reached, and the comment gains a clause about the reopened form showing its goal and saving over it. No production code is meant to change. If the test exposes a duplicate insert or an unloaded field, that is a separate fix.